Computer karts move along the course, but nothing on the track touches them. The track's triggers, such as the AI speed enhancer, never meet an AI kart, so speed zones do nothing for computer opponents. AI karts need a collider that those triggers can detect and trace back to the kart's AI.

GoAIKart's constructor records the run name and the asset-bundle flag and adds an AIController to m_kart, and nothing more. The base GoKart now gives every kart a Rigidbody and offers SetBody, which puts a BoxCollider on an object and sets that object's layer to the one the track's triggers check. GoCourse now places m_kart along and across the road each frame, so a collider would pass through the triggers. GoPlayKart calls SetBody on m_kart itself with layer 13.

For the AI kart I can't do the same. AISpeedEnhancer looks for the AIController on the parent of the collider it meets. So I create a child object named "body" under m_kart and call SetBody on it with layer 14. I also update the class summary so nobody later moves the collider back onto the root. Layer 14 still needs a check against LayerConst and against the layer the enhancer filters on. A test should drive an AI kart through an enhancer and confirm that its AIController is found and its speed changes.